The paging methods in the OleDb data layer no longer compile against the shared DbHelper, because its ExecutePage now takes the page count by reference instead of as an output parameter. Every paged query call needs to match so the data layer builds and still returns the total page count to callers.

Right now this paging method runs the count query, parses the scalar through ToString and int.Parse into RecordCount, and then passes PageCount to DbHelper.ExecutePage with the out modifier. The shared helper now declares that parameter as ref int PageCount. It sets PageCount from RecordCount and PageSize, at least 1, and falls back to 1 when PageSize is not positive, then runs the SQL through ExecuteTable. An out argument does not match a ref parameter, so the call has to say ref. PageCount is probably an out parameter of the enclosing method. If so, it has to be assigned before it can be passed by ref, and that still needs checking here and in each sibling method.

I am only switching the argument modifier. The other paging methods in the data layer have the same call and need the same edit, even those that cast the scalar instead of parsing it. A test should check that PageCount comes back as the ceiling of RecordCount divided by PageSize, and is 1 when there are no records.